The data layer is behind the database schema. The address table has two integer columns, Addresstype and Structure, that the AddressEntity cannot read or write. Three tables (eBay store categories, DB config and eBay user options) have no entity metadata at all. Code that needs this data has to query around the ORM. The model should expose all of it.

In this metadata class, the constructor calls one Init…EntityInfo method per entity. The address initializer stops after IsColdArchived, so the model knows 29 AddressEntity fields and nothing about Addresstype or Structure. The mapping side registers the address table with a field count of 29 and indexes 0 through 28. That count has to match the number of mappings exactly, so the new columns must take indexes 29 and 30 and the count must rise to 31. If they were inserted in the middle, every later index would have to be renumbered. Both columns are nullable Int32, mapped as Firebird Integer with no converter, like the other plain numeric fields. The AddressFieldIndex enum needs matching members, and so do the static field creators. For the three new entities, I call InitEbaystorecategoryEntityInfo, InitDbconfigEntityInfo and InitEbayuserOptionsEntityInfo before InitNumberRangeIntermediateEntityInfo, mirroring the order on the mapping side. Their bodies, field enums and entity classes still need writing and checking.

A test should fetch an AddressEntity and round-trip both new fields, including null. It should also confirm that the field count equals the number of mappings with no gaps in the indexes, so the metadata doesn't fail to initialize at startup.